Several wrapper methods in the lobby scene manager hand-build coroutine objects: they create nested enumerator types with a state number and fill public fields such as the lobby reference, the reason, the attempt count and the tile index one by one. This is hard to read and easy to wire up wrongly. The file also imports AppsFlyerSDK without needing it. The wrappers should read as plain coroutines, and the unused import should go. Each coroutine must still start lazily and get the same arguments as today.

Today RetryWithPopupRoutine, ExchangeRoutine, OfferwallRefreshRoutine and SketchesRoutine each construct a nested routine type with an initial state of 0. They then assign fields by hand: lobby or owner gets this, and _reason, _showAnimation, _attempts, _recheckPopup or _x get the caller's values. This ties every caller to the routine's internal field names and state numbering. Nothing here calls into AppsFlyerSDK, so that using directive is dead weight. Other files in the same class also drop it.

I want each wrapper to call an ordinary iterator method on the partial class and pass its arguments directly. The instance is then captured implicitly, so no lobby or owner field needs setting. I am keeping the wrappers rather than changing their callers, because the callers expect these names and signatures, including the defaults attempts = 1 and recheckPopup = true on RetryWithPopupRoutine. The other wrappers in this class, such as RunStartupRoutine2 and LobbyIntroRoutine, get the same treatment, so the pattern stays consistent.

The main risk is argument order. The offerwall routine takes showAnimation before reason, while the wrapper receives reason first, so the call must map each value to the right parameter. Laziness should also hold: an iterator method runs none of its body until the first MoveNext, which probably matches a hand-built state machine starting in state 0. A test should check three things. Calling a wrapper has no side effects until the enumerator is advanced. The tile index, reason, attempt count and recheck flag reach the routine unchanged. The default values still apply.